A data-pool file whose name contains a '+', such as "b+1.jpg" in the Images pool, cannot be reached through its pool address. The address resolves to a path with a space in place of the plus, so the file is not found. Pool addresses, including the ones the Designer's file browser builds, should resolve to the file exactly as it is named on disk.

Every method in the pool scheme manager turns the URI into a relative path with HttpUtility.UrlDecode(uri.AbsolutePath). This covers path lookup, length, entries, read and write streams, and the watcher. UrlDecode follows form-encoding rules, so it turns '+' into a space as well as decoding percent escapes. A URI path is not form data. A literal '+' in a file name passes through ZalrafenUri.FromDataPool unescaped and then gets corrupted on the way back. Uri.UnescapeDataString decodes only percent escapes and leaves '+' alone, which is what a path segment needs. It also removes the only reason these spots need System.Web. I could special-case the plus by escaping it to %2B when building the URI, but that fixes only the addresses we build ourselves. Addresses from elsewhere would still break, so the decode side is the right place.

The swap has to happen at every call site in the manager, or lookups and stream access will disagree about the same name. Percent-encoded characters such as spaces written as %20 should still decode the same way. The existing test already writes files into the Images pool. I'll rename its jpg to "b+1.jpg" and assert that GetLocalFSPath returns mgr.FullPath for that exact name. That pins the '+' behaviour, and the wildcard GetEntries check on "a*.png" stays as it is.